When the wizard starts Wlink auto-learning (FastSync), the page never reacts to the USB pod finishing or failing. The progress indicator stays up, and the user gets no completion or error feedback. The wizard should respond to both outcomes of the sync.

Right now the page calls ClsApplication.ShowProgress with the "Auto apprendimento dispositivo Wlink in corso..." message, resets usbPod.numTxStream, and starts the sync. As far as I can tell, nothing on this path connects the page to the pod's FastSyncCompleted or FastSyncError events. So the handlers UsbPod_FastSyncCompleted and UsbPod_FastSyncError probably never run from here, and the progress is never closed.

I'll subscribe both handlers just before ShowProgress, so that neither event can fire before it is hooked up. The pod lives on ClsApplication.Centrale and probably outlives this page. The user can also start the sync more than once, so a plain += would stack up duplicate handlers, and each event would then be handled several times. I'll remove each handler first and then add it again. A -= with no existing subscription does nothing, so that is harmless. The handlers themselves still need a look to make sure they close the progress and, ideally, unsubscribe. A test should start the sync twice and check that each handler runs exactly once per event.